In the 2D SoC scheduler, some placement paths lose or ignore state. When a free rectangle becomes the best node, its voltage level is not carried over from the task rectangle, although frequency and the other fields are. In one remaining-rectangle placement pass, the SR conflict check runs, but its result is ignored. A candidate that conflicts on settling time can still be accepted, while the sibling UI routine rejects it. When a power level is chosen with power intervals enabled, the per-interval power samples are not refreshed to match that level. Placements should keep voltage, honour SR conflicts and use consistent power data.

Today, when a free rectangle wins as bestNode, it copies sFQ, spk, fk and pk from taskrect but not sV. Later code that indexes tables by sV - 1 probably sees a stale or default voltage. I'll copy sV next to sFQ so frequency and voltage stay a pair. In the remaining-rectangle placement loop, the code calls FRcheckForSR only to extend the height, and a comment says the flag is not read. The power and testfunction branches then add the candidate regardless. The sibling routine GreedyPlaceRemainedRectanglesUI already rejects on an SR conflict. I'll mirror it: include the candidate only when FRcheckForSR returns false or settling times are off, so the flag is ANDed with includeSR. I gate both the power-enabled branch and the testfunction branch on that flag, and keep positionScore++ unconditional. I considered only guarding the power branch, but an SR conflict should reject the candidate in both.

In the later pass, testCorePowerLimitFunction picks sFQ and then height and width are taken from tk and fk. With use_power_intervals on, pik still holds samples from the previous level. I'll reload pik from task.Pik at the chosen sFQ and sV - 1 for every sample index up to Pik.GetLength(2). The rectangle class gets the same refresh after it steps FIndex up, so both paths keep pik consistent with the level. This assumes sV is at least 1 at that point, which probably needs a look where sV starts.

Tests should cover four cases. A best-fit node should keep the task's sV. With includeSR on, a candidate whose FRcheckForSR reports a conflict should not land in newUsedRectangles. With includeSR off, the old acceptance should still hold. After a level change under power intervals, pik should equal the matching Pik slice.